When a connection is set to watch several databases, the size list built for them can be wrong. The status and maximum-size unit are carried over from one database to the next. If the lookup for a database doesn't set them, that row silently shows the previous database's values. Each row should always reflect its own database, and the single-database path should behave the same way. While touching this code, the file-size unit names should read plainly as B, KB, MB, GB, TB and PB, without the redundant suffix.

Right now the routine that builds the list of DBSettingObject rows declares dbStatus (initialised to String.Empty) and azureMaximumSizeUnit once, before it walks the databases. It then hands both to SQLCommon.GetAzureMaximumSize by ref on every iteration. The existing comment admits the flaw: the values are never reset per database, so a row keeps whatever the previous database left there whenever the call doesn't overwrite them. Those rows probably end up in the size preview the user confirms, so a wrong status or unit there misleads the decision to accept the connection.

The obvious local fix is to reassign both variables at the top of each loop iteration. That fixes this caller but leaves the trap in the signature for every other caller. I would rather change GetAzureMaximumSize to take both as out parameters. With out, the compiler forces the method to assign them on every return path, so callers can't inherit stale state. The contract also now says what the method really does, which is produce these values rather than adjust them. I'll rewrite the comment to say that the call sets dbStatus and azureMaximumSizeUnit anew for each database.

The hard part sits inside SQLCommon. Any path in GetAzureMaximumSize that returns without setting the values now needs a deliberate default. That covers a database that isn't found and a query that returns no row. Those paths still need a look, and they should produce something honest, such as an empty status, rather than an invented one. I also need to search for other callers of GetAzureMaximumSize. They all must switch from ref to out, and any that relied on a pre-seeded value would change behaviour. Both call sites here change the same way: the loop over dbName and the single-database branch that uses textDBName.Text.

Separately, FileControl.SizeUnit members are being renamed from BUnit, KBUnit, MBUnit, GBUnit, TBUnit and PBUnit to B, KB, MB, GB, TB and PB. In this file, two places map between units and the unit combo box. One takes the result of FileControl.GetFileUnit and selects index 0 through 4, with a final else branch for anything else. The other turns comboDBMaximumUnit.SelectedIndex 0 through 4 into a unit, falls back to PB, and passes the unit to FileControl.GetFileSize_Overflow. Only the names change; the index-to-unit mapping must stay exactly as it is. Other files that use the old names will need the same mechanical update, or the build breaks.

I'm keeping the if/else chains instead of casting the index to the enum. A cast would quietly depend on the enum's numeric order matching the combo's item order. It would also change the current fallback, where any out-of-range index becomes PB. The explicit chain keeps that fallback.

A test should cover two databases where the second lookup sets nothing new or hits a no-row path. It should check that the second row's status and unit are not the first database's values. The single-database branch should get the same check. For the rename, a round trip should cover every combo index from 0 to 5: index to unit to GetFileUnit and back should select the same index, and PB should come back from the fallback. Once the signature changes, a compile of every caller catches any remaining ref call site.